The guild panel beside the MAIN panel does nothing yet. It is an empty object with no rows, no way to slide it in or out, and no way to join a guild from it. A player without a guild should see a ranked list of guilds and be able to tap one to join it, with a confirmation first and a "guild is full" message when joining is not possible. A guild member should instead see the members of their guild plus their own row. A button should slide the panel between its hidden and shown positions.

Right now the scene builder creates the guild panel as a bare `GuildPanel` component on a "GuildPanel" object under the root. The only thing wired to it is the `_GuildPanel` reference on the panel manager. It gets no grid, no row templates, no tween and no slide button. The `GuildPanel` class itself is also a placeholder with empty methods, so nothing would appear even if it tried to show rows. I am filling in `GuildPanel` so it lays out rows in a `UIGrid` from either a guild-row template or a member-row template and keeps a `myRow` for the user. All of those references have to be created and assigned by the scene builder, otherwise the panel will hit null references the first time it opens.

The member row should look exactly like a leaderboard row. The leaderboard row prefab (`board.leaderBoardPanel`) is only built inside `FillPopups`, so I am building the guild panel's children there and passing the guild panel in. `memberRow` can then point at the same prefab instead of needing a second copy, and `myRow` comes from the same `BoardRow` helper. The guild row is a new prefab with a `LeaderGuildPanel`. It gets a rank label, three top-rank badge sprites (`badge_1` to `badge_3`), a score label, a face sprite and a back sprite. I mark it as a prefab so `NGUITools.AddChild` clones it rather than a live object.

The emblem samples (`emblem_1` to `emblem_3`) are lookup material for the face, not something the player should see. I put them under an "emblems" child and deactivate it, so they neither render nor show up in the look output. Each guild row gets a `UIButton` whose click calls `GuildSelect` on the guild panel. `GuildSelect` reads the touched row through `UIButton.current`, which is why one handler on the template works for every clone.

For sliding, I add a `TweenPosition` on the panel going from (-5230, 117, 0) to (-4830, 117, 0) over 0.3 seconds. It starts disabled so it does not play when the scene loads. I also add a `GuildSelectPanel` whose `SlideBtn` is a button named "OnClickSlide". `GuildSelectPanel` probably drives that tween and mirrors the button to show direction, but its exact behaviour still needs a look. The debug view should also report the guild panel's local position and whether a button is mirrored, so the slide state can be checked from outside.

Tests should pin down several things. A user without a guild sees `GUILD_` rows with the right badges, scores and emblems. Tapping a full guild ends in the "already full" message. Joining a guild that has room switches the board to `MEMBER_` rows plus `myRow`, and the server records the new guild. For a member, the board is there at login, hidden during a round, and back afterwards. Two slide clicks move the panel to the shown position and back again, with the mirror flag following. Logging in as a different user after logout must not leave member rows behind.